The serialization code for context stores and social network connections is cluttered with explicit casts of the JSON writer to its sub-interfaces just to call ordinary members, plus needless result temporaries. The code should read plainly with the same JSON output, so it is easier to maintain and review.

Today ContextStore.SaveToData casts its IJsonWriter to IValueWriter to open the object and write each value, and to IObjectWriter to write each property name. Nested ContextStore values recurse into SaveToData. The same cast pattern appears where connection data opens an array with WriteArray. I want to call BeginObject, WritePropertyName, WriteValue and WriteArray on the writer directly. Nothing should change at run time: the same members run in the same order, and nested stores still become nested objects.

The calls only compile if IJsonWriter exposes those members. That probably comes through the interfaces it inherits, but I still need to confirm it. If two base interfaces declare a member with the same name and signature, a direct call becomes ambiguous, so I have to check each call site, including the one that passes an object to WriteValue. In the same pass I am removing the leftover result locals in the lookup methods and fixing the GetIdentifier comment. A test should pin down that a store with nested stores serializes to exactly the same JSON as before.